Clean up the region markers in this activity. OnActivityResult has an unnamed region wrapping its whole body, and the permission check in the save path opens a region with one label and closes it with a different one. They add noise and mislead readers, so they should go while behaviour stays exactly the same.

OnActivityResult currently wraps its entire body, from the early return on a non-Ok result or null data through the handling of data.Data, in a #region with no name. That groups nothing and adds nothing. In the save path, the region around the call to scanslahyh() opens as "check if have permissions" but its #endregion carries "poputinfomition", which has nothing to do with that block and is unclear. The "// Check for permissions" comment already says what the block is for.

I am deleting the directives rather than renaming or widening them. Region directives do not change compiled code, so the early return, the await on scanslahyh(), and the later test of slaheyh all behave the same. Since nothing runs differently, no new test is needed. The only check is that the file still compiles, which confirms every #region I remove is matched by the #endregion I remove.